If a tap node's elevation is updated on the elevation keeper tracker before the scenario is opened, and that scenario's tap file already exists on disk, opening the scenario loses the pending update. Whatever the file holds replaces it. Opening should keep every elevation updated beforehand and still read in the file's other taps. Otherwise edits made early are silently dropped. This case needs a regression test.

In the tracker's Open, the branch taken when _ScenarioFileMap already holds an entry for the scenario just calls Open(dataSet) on that entry. That Open probably reloads the entry's TapElementManager from the scenario's file. Any elevation set through UpdateElevation before then is overwritten or dropped. The fix is to snapshot the manager's current pairs with ToList() before opening, then reapply each one through TapElementManager.UpdateElevation once the file is loaded. Updated taps then win over the file's values, and taps that exist only in the file stay as they are. I prefer this to changing how the file entry's Open reads, because that reader is probably shared with other callers, and the tracker is the place that knows about pending updates. One thing I still need to check is whether the manager's enumeration gives all tracked taps or only changed ones. If it gives all of them, stale values for the same tap would also win, and that does not match the intent here.

The test builds a new model and takes its active scenario. It uses one tracker to update tap 1 to 101.5 and closes it, which writes the file. A second tracker then updates tap 2 to 99.25 before calling Open. The assertions should show that tap 2 keeps 99.25 and that tap 1 comes back as 101.5 from the file, so both halves of the merge are covered.